Some frame toolbar symbols have no left/right placement, so their buttons do not land in either symbol group. These are the frame info, dictionary, edit and full-screen buttons. Info, dictionary and edit should sit with the other frame buttons on the left. Full screen should sit with bookmark and user level on the right.

The switch on veType maps each cImageButtonUI.nType to mSymbolsLeft or mSymbolsRight. Today it lists TaskSettingsOn, DirView, FrameCorrect and TaskSettingsOff for the left group. It lists CorrectType, FrameBookmark and FrameUserLevel for the right group. FrameInfo, FrameDict, FrameEdit and FrameFullScreen are not listed, so they fall to whatever the remaining cases or the default return. That is probably not either toolbar side. The enum values appear to be in use elsewhere, with related renames around them (for example the VocExpFile names becoming OutputTextExport), so the mapping has fallen behind.

The smallest fix is to add case labels inside the existing groups rather than write separate handling. FrameInfo, FrameDict and FrameEdit go among the left-side frame buttons next to FrameCorrect. FrameFullScreen goes beside FrameBookmark on the right. I still need to check that none of these values already appears in a later case, since a duplicate case label would not compile. A test should assert the returned collection for each of the four types and confirm that the existing mappings are unchanged.